The Browse buttons for the Process Metrics and Matching Rules XML files in the Options dialog pass file-dialog enum member names that do not line up with the shared constants the other forms now use for the same purpose. The aim is for both buttons to ask for the same thing through the same names: an XML filter, an open dialog, and a file that must exist. This keeps the options form building and consistent with the rest of the project.

In frmOptions, both browse handlers call frmMain.DefInstance.GetFile and pass members of the trFileType, trDialogFlags and trdlgType enums: trFileTypeXML, trDialogFileMustExist and trdileTypeOpen. Other forms reach the same enums in ProcessNavigatorConstants through the int-prefixed names, such as intXMLFiles-style file types, intSelectTHEFile and intOpen. The names used here probably no longer resolve against those enums, or at least they break from the convention every other caller follows. Each comment says the intent is an open dialog restricted to an existing XML file. So I map XML to intXMLFiles, must-exist to intSelectTHEFile (the flag frmNLWizard and frmReplaceShape use for their must-exist picks), and open to intOpen. I avoid intOkayIfExists because it is a different flag. In the planning chart wizard it replaces trDialogFlags.none, not a must-exist flag.

I keep the rest the same: the titles, txtProcessMetrics.Text and txtMatchingRules.Text as the start file, the False final argument, and the rule that an empty return leaves the field unchanged. Both calls must stay identical in everything but their title and field, as the Matching Rules comment states. I still need to check whether other callers in this form or elsewhere use the old member names. A test should confirm that each Browse opens an XML-filtered open dialog that rejects files that do not exist, and that cancelling keeps the current text.